On the ad-display page under WebPay.User, the gmid value taken from the PCID query string goes into the link's HTML exactly as typed. Quotes or angle brackets in it can break the markup. The link should show that value as plain text, and ordinary ids should keep working.

When `gid` is not positive, the page builds `showPhoto.InnerHtml` with a link whose `gmid` parameter is the second `|`-separated part of `Request.QueryString["PCID"]`. That text goes straight into a single-quoted `href`. The `gid` branch only adds an integer, so it needs nothing. I'll wrap the PCID segment in `HttpUtility.HtmlEncode`, the same call the other pages in this batch use for user-supplied text in markup. `UrlEncode` would also fit a query value, but the risk here is the HTML attribute context. I should confirm that this encoding covers the single quote that ends the attribute. I also need to check that `HttpUtility` resolves in this file.

Some edge cases stay as they are. If PCID is missing or has no `|`, the expression still throws and the surrounding empty `catch` swallows it. A test should check three things: a PCID segment containing quotes or angle brackets comes out encoded inside the `href`, a plain numeric id produces the same link as before, and a malformed PCID still leaves the photo area unset.